The WindowsApps size check reports wrong numbers when the folder holds more than about 2 GB. The total comes back negative or wrapped, so the space-freed figure shown after removing all apps is wrong. The size needs to be correct at any folder size.

Right now GetWindowsAppsSize sums file lengths into an int. It casts each FileInfo.Length down to int before adding. A large file is truncated on its own, and the running sum overflows once the folder grows past about 2 GB. It then wraps around and can come back negative. The fix is to keep the native long from FileInfo.Length and return long, with no casts. I could clamp or check for overflow instead, but that still gives a wrong size. Switching to double or MB units would change what callers get back. A long is plenty.

The return type changes, so callers have to change too. The remove-all-apps handler stores the before-size in an int and needs a long. That handler probably subtracts the after-size too, and whatever does that needs a look. GetDirectorySize has the same int pattern and gets the same change. Directory.GetFiles still throws if the folder is missing; that stays as it is. A test should check a folder of files totalling more than 2^31 bytes, and also a single file larger than 2^31 bytes.